The IDFC lane that receives callbacks in plain JSON, without encryption, stores whatever arrives as a bank callback. Nothing checks that the callback came from the bank. An unencrypted callback should be accepted and stored only when its HMAC field matches the rest of the callback under the lane's IDFC key. Otherwise the lane should answer Unauthorized and store nothing. The tests need to show both outcomes for the plain lane, and properly signed callbacks must keep working, including one whose description is not "approved", so that real declines are still recorded.

Today the receive action, when running as IDFC without encryption, copies the incoming body straight into decryptedString and processes it. The encrypted path at least needs the AES key to produce a readable body, but the plain path has no equivalent. The callback already carries an HMAC field, and `Constants.ValidateHmac` exists. So in the controller I parse the body, take the HMAC out, and validate it over the compact serialization of what remains, using `_idfcAesKey`. On a mismatch I return Unauthorized before anything is saved. While I'm in `ValidateHmac`, I change its comparison to walk every character rather than stop at the first difference, and to treat a missing HMAC as a failure.

The existing test `IdfcPlainCallbackKeepsADescriptionThatIsNotApproved` posts the callback as `IdfcCallback` builds it and expects OK. After this change it should fail, and that is the first thing the test should pin down. The unsigned callback gets Unauthorized, and `Site.Stored(txnId)` comes back as a null token. Then the test signs the same callback and expects OK, with the "Transaction DECLINED" description stored. I'm renaming the test so it says that the callback is stored only with its HMAC.

Signing in the test has to mirror exactly what the controller hashes. I remove HMAC from the JObject and compute `JwtGeneratorIDFC.ComputeHmac` over `ToString(Formatting.None)`, then add HMAC back. Adding it back appends the property at the end. When the controller removes it, the remaining properties are in the same order, so both sides hash the same string. That is why the test needs `Newtonsoft.Json` for Formatting. ComputeHmac yields lowercase hex while the validator computes uppercase. The comparison upper-cases the received value, so case does not matter.

Both tests now need the AES key. The encrypted test reads it locally today, so I'm hoisting it into a static readonly `AesKey` read once from `Site.Key("aes.hex")`. The encrypted test then uses the shared value and keeps its behaviour unchanged. I should probably check whether any other caller or fixture posts unsigned plain IDFC callbacks and would now be refused.